The generated message classes under the PrireVio namespace wrap field ids in redundant parentheses. In this class, every case label in the field-id switches is written as `case (0):` or `case (3575610):`, where a plain `case 0:` or `case 3575610:` would do. Elsewhere there are doubled parentheses around ids passed to Fdef and `(int) 0` casts on plain literals. The noise makes this dispatch code harder to read and review, and it is inconsistent with classes that already use bare labels. The syntax should be cleaned up with no change in behaviour.

This class dispatches on field ids in two levels. The outer switch uses `fieldId % 10`, and each outer case opens an inner switch on the full id. There are four buckets: 0 holds type (3575610), 1 holds opType (12335291), 5 holds id (3355), and 7 holds name (3373707). The same structure appears in the getter that boxes a value and returns whether the field was specified, in the setter that unboxes into the typed member, in getFieldDef, and in the method that returns an XmlAttributeAttribute for a field. Every integer case label in those switches is wrapped in parentheses.

The parentheses do nothing. A C# case label takes a constant expression, and `(3355)` and `3355` are the same constant. Nothing is wrong at runtime. The cost is readability and consistency with other generated classes that already write `case 3:` and `case 5:` without them. Sibling classes in the same cleanup also drop `(int) 0` on return values and the doubled `((5970213))` around Fdef id arguments.

I am only unwrapping the integer labels. The outer bucket labels and the inner id labels become bare literals in all four methods. I am leaving the innermost `case (XmlManagedMsg.AttributeEnum.XmlAttributeAttribute):` labels as they are, because those are enum member references, not numeric literals. That keeps this pass narrow, and the enum labels can go in a separate tidy-up. I am also keeping the brace layout, the comments, and the Fdef arguments (names, primitive types, and the true/false flags) exactly as they are. This is purely syntactic, so the body of every case stays identical.

The main risk is dropping or mistyping a digit when removing the parentheses. A wrong id would route a field to `default: return false` or `return null`, or it would silently not be set. Each bucket's ids still need to match their digit: 3575610 % 10 is 0, 12335291 % 10 is 1, 3355 % 10 is 5, and 3373707 % 10 is 7. The comment above the getter describes exactly this invariant. The ids in the Fdef constructors must also still match their case labels. Duplicate case labels would fail to compile, so that class of mistake is caught for free. A label that is valid but wrong would not be caught that way.

Other generated message classes have the same pattern, and they get the same treatment alongside this one. Some of them write out the dispatch with if statements, and some use a cast on the zero return. Those cleanups are likewise purely syntactic, so no call sites or serialization logic need to change. The generator templates probably also need a look so they stop emitting the parentheses, but that lives elsewhere.

A test should pin down the round trip for each field. Looking up 3575610, 12335291, 3355, and 3373707 through getFieldDef should return the expected name, primitive type, and flags. Setting each field through the setter and reading it back through the getter should return the value and the specified flag. An id in a used bucket that matches no field, and an id in an unused bucket, should both give false or null. Existing serialization tests for this message should pass unchanged.